The site scrapers no longer build against the shared helpers. The page downloader, the text-extraction utilities and the accessors on the chapter and link models have been given new, more descriptive names elsewhere in the project, but this direct-listing scraper, and its sibling scrapers, still call the old ones. I want it updated to the current API so the project compiles again. It should behave exactly as before: it fetches the directory listing, builds the chapter entries, and fills in each entry's author, artist, summary, status, cover and chapter links.

Right now DirectListingSource fetches the directory page through HttpFetcher.GetPage and walks a regex match loop, creating a Chapter for each hit and setting its URL and title through SetUrl and SetTitle. FillDetails fetches the chapter page with the same call. If the body is empty, or if it contains Constants.Setting26, it reports an error. Otherwise it fills the model through a run of Set* calls whose values come from TextExtractor.ExtractFirst, Between and NormalizeBreaks. The link-parsing helper further down builds LinkItem objects with the same SetUrl and SetTitle pair.

The problem is only about names. The helpers these calls depend on have been renamed across the shared code. Fetching is now HttpFetcher.DownloadPage. Pulling the first capture group is TextExtractor.MatchFirstGroup. Taking the text between two markers is ExtractBetween, and cleaning up breaks is NormalizeSeparators. The model no longer has separate Get/Set methods. Each property is a single name with two forms: a call with no argument reads the value, and a call with one argument writes it. Some property names changed too. The cover is now CoverUrl, the links list is Chapters, and the link count is ChapterCount. The other scrapers (PaginatedSource, FilteredListingSource, SiteAdapterOne) need the same update, so I'll follow the same mapping they use.

I'm changing only the call sites and nothing else. I could add thin forwarding shims with the old names to the helpers. That would keep this file untouched, but it would leave two vocabularies in use and hide the fact that every scraper was moved over. Because all the scrapers are being moved anyway, a mechanical rename keeps the codebase on one API. Control flow stays as it is: the empty-string checks, the Setting26 check, the verbose switch between LogError and ShowMessage, and the catch block. The arguments stay as they are too, including the false flag on the listing fetch, the true flag on the detail fetch, and the StringResolver keys.

The overloaded accessors need care. Where the old code called GetUrl or GetTitle, the new call must take no argument. Where it called a setter, it must take exactly one. Confusing the two would either fail to compile or, worse, read when I meant to write. The chapter count line is the subtle one. It reads the list back with Chapters() and then takes Count. That must be the no-argument read, not another write, and the result still goes through ToString before being passed to ChapterCount. The sequence of artist and status assignments stays in the same order, so the result matches what the code produces today.

Other things still need a look. SiteAdapterOne used an encoding-aware fetch overload, and that now maps to DownloadPageEncoded. I should check that no other scraper in the project still calls GetPage with an encoding argument, or uses GetElementText or the old Get*/Set* names. Building the whole solution is the quickest way to find any stragglers.

For tests, a check against a captured listing page should confirm that the same number of Chapter items comes back with identical URLs and titles. For FillDetails, a saved chapter page should produce the same author, artist, summary, status, cover and chapter list as before, and ChapterCount should equal the string form of the list's size. An empty response, or one containing the Setting26 marker, should still trigger the error path. For the Setting26 case, the title should come back cleared.